When this conversion routine fails partway, the finally block only clears the local variables. It never closes the PdfDocument, never disposes the PdfLoadedDocument or the MemoryStream. Repeated failures leak memory and may keep files locked. Resources should be released whether the operation succeeds or throws.

Right now the routine saves pdfLoadedDocument to str1 and disposes it on the success path, then hands str1 to cHome_0.OpenPDFFile. The finally block only sets memoryStream, document and pdfLoadedDocument to null. If anything throws before that Dispose call, the loaded document stays open. The same goes for document and memoryStream, which finally never closes or disposes on either path. Nulling the locals does not release anything.

I'll make finally the one place that releases everything. It should dispose pdfLoadedDocument if it is non-null, call document.Close(true), and dispose memoryStream, each behind a null check because an early failure may leave them unassigned. To avoid disposing pdfLoadedDocument twice on success, I set it to null right after the existing Dispose. The null assignments at the end of finally can stay. A test should force an exception partway through the routine and confirm the stream and documents get released. It should also confirm that the success path still opens str1 without errors from a second dispose.